A water meter reading typed with a decimal point, such as 701.6, must come through as the rounded whole number 702 even on a phone set to a locale that writes decimal commas. It must not be misread, for example as 7016, or rejected. There is no test covering this today.

The existing tests sign Alice in, submit a reading and then wait for the "[meter read]" log line that reports how the reading was judged. Every one of them runs the phone in the default locale. That means nothing checks what happens when the device's culture uses a comma as the decimal separator. Under such a culture a naive parse could treat the dot in 701.6 as a grouping separator and produce 7016, or fail outright. I don't want to assume the current parsing is culture-invariant. I want a test that pins it down.

The phone probably reads its locale when it starts up. So I set LC_ALL to de_DE.UTF-8 only around the Phone constructor and clear it in a finally block, so no other test inherits the German culture. The phone then types 701.6, submits and answers OK. The test waits for the line that reports 702 refused with RejectedLower. That line shows that the fraction was rounded up rather than truncated, and that the dot was not taken as a thousands separator. RejectedLower fits because 702 is below the meter's earlier reading. If this test fails, the reading-parsing code still needs a look.